Crossbow bolts, which fly straight and can't be blocked, pass through doodads and the door without doing them any harm. A player who targets a doodad with a crossbow can never break it. Each bolt should damage every doodad, and the door, that it crosses, and then keep flying.

In the obstacle's projectile handling, a blast first checks whether it has already hit this object. For the door it uses proj.alreadyHitTheDoor, and for a doodad it looks for myGameTileID in proj.doodadsAlreadyHit. If there is no earlier hit, it goes on and probably records the hit and applies damage. Every other shot takes the else branch. There, a shot with both doesNotTrackTarget and canNotBeBlocked just returns early, so it is neither stopped nor does it deal damage. That early return is the cause.

I could apply damage inside that else branch before returning. But a bolt overlaps an obstacle over several frames, so it would hit the same doodad repeatedly. The blast path already solves this with its once-per-object bookkeeping. So I will route unblockable straight shots into the blast branch and reduce the else branch to the plain stopping case. The bookkeeping fields likely need to be reset when a pooled projectile is reused, which still needs a check for bolts.

A test should target a doodad, build a crossbow behind it, and check two things. The targeted doodad should break, and the next doodad in line should also take damage.